Deleting an insight removes the wrong image blob. The insight's stored FileUri points at a file under a dated folder in the insight-images container, but the delete removes the file with that name from today's folder. As a result, the image uploaded on an earlier day is never cleaned up. If a newer upload happens to share the same file name today, that unrelated file gets deleted instead. Deletion should remove exactly the blob the insight's URI points at and leave same-named files in other folders alone.

The blob delete routine in the common storage service builds the directory name from the current UTC date, formatted as "yyyy-MM-dd" plus a slash. It then looks up the filename inside that directory. The folder the file actually lives in is already encoded in the URI it is given, so the current date is the wrong source. Any insight whose image was uploaded before today resolves to a different blob. I'll take the directory from the URI itself, using the second-to-last path segment of `uri.Segments`. That segment includes the trailing slash, like the old string did. Computing a date from the insight's creation time is the tempting alternative, but it could still drift from where the file really is. The URI is the authoritative location.

This assumes the file sits one level under a single date folder, which matches how uploads are named. A URI with deeper nesting would still only pick up the immediate parent. That is probably fine for this container, but it is worth keeping in mind.

The insight test needs to pin this down. After the update, the new image sits in today's folder. The test should upload the same bytes under "2020-01-01/" with the same file name, then rewrite the insight's FileUri in the database to point there. It does this through a scoped `VALSANOContext`, which needs the `Data.Models.Domain` and DI usings. Deleting the insight must then return NotFound for the earlier-dated blob. The same-named blob in today's folder must still return OK. The test keeps the existing NotFound and BadRequest checks for the deleted insight.